Several helpers in the HTML and security utilities misbehave on ordinary input. Passing null content to the append or replace-by-id calls should leave the element alone. Instead its markup comes back empty. Asking for image or anchor URLs picks up values from the wrong elements, such as the href of a link that wraps a picture. Encrypting text with accents or symbols does not decrypt to the same text. Text extraction, image-URL extraction with other attributes or query strings, https URL extraction and hex round-trips of non-ASCII strings also need to be reliable. Each should give back exactly what the caller passed in.

Today `ChangeContent` and its sibling do their work only when Content is non-null, then return `htmlNode.OuterHtml`. When Content is null they fall through to `return string.Empty`. The doc comment says this is deliberate, but callers probably feed the return value back into the document, so an empty string risks erasing the element instead of leaving it untouched. Leaving it untouched is what anyone passing null would expect. The fix is to return the node's current `OuterHtml` on the null path as well. In the test I call `AppendContentById("main", null)` and `ReplaceContentById("main", null)` right after the real edits. The existing assertion that the div still reads `<b>Hi</b><i>there</i>` then covers both calls with no new expectation.

In `GetAllUrls`, the Image case tests `item.OuterHtml.Contains("<img")` and the Anchor case tests `Contains("<a")`. Both search the element's whole markup. A wrapping `<a>` therefore counts as an image source, and any tag starting with "a", like abbr or area, counts as an anchor. Tightening the substring, for example to `"<a "`, would still match inner markup. Checking `item.Name == "img"` and `item.Name == "a"` asks the actual question, so I switch to that and update the summary to mention the tag. The Anchor test becomes an exact `Assert.Equal` rather than `Contains`. I add a small fragment with an anchor wrapping one image next to a bare image. Its Image result must be exactly the two img sources in document order, with no `/posts/1`. The overall count of 7 for the main document should stay. That document probably has no nested img in anchors, but I'll let the test confirm it.

The encryption path calls `Encoding.ASCII.GetBytes(content)` before the TripleDES transform, and ASCII turns every non-ASCII character into '?'. That explains why accented text doesn't round-trip. Switching to `Encoding.UTF8` fixes the encrypt side. The decrypt side must decode with UTF8 too, or the output turns to mojibake, and I still need to check that in the same class. UTF8 is a strict superset for ASCII input, so plain strings encrypt to the same bytes as before. The round-trip test now uses "Zoë's café — naïve ✓", which covers multi-byte characters of several widths. `ConvertToHex`/`ConvertFromHex` probably have the same encoding assumption, so I pin "José" through them and check their byte conversion.

The HTML text helpers get extra cases that lock in behaviour I need to check against their current implementations. `GetHtmlText` must keep the text before and after an inline element, giving "Intro \nbold\n and the rest". `ExtractImageUrl` must work when `alt` comes before `src` inside a paragraph, and must keep a query string like `?w=200` intact. `ExtractUrl` on an img with an https src and a single-quoted alt must return only the URL. Any of these could be pattern-matching quirks in the extraction code, so I'll look at those methods rather than assume they already pass.

The edge cases I care about are these. Null content on an id that exists must be a no-op, which the test covers. For an id that doesn't exist, behaviour presumably stays as it is, but I should confirm. For URLs, the order of results follows document traversal, which the exact-sequence assertion now depends on.

The test should pin down exact sequences rather than membership, so that extra URLs are caught. It should round-trip non-ASCII text through encrypt/decrypt and hex, and show that null edits leave the markup byte-for-byte unchanged.